GameHost, the shared test helper, still carries a UI-prefab builder (Prefab<T> with Node) that builds fake screens from slash paths. The test suites' click helpers should go through the shared GameHost.Click instead of each doing its own find-and-send. The test host should be kept to what the tests actually use.

GameHost already has a Click that finds a node under a root by path. It asserts the node is non-null and active in the hierarchy, with a message naming the root and path, and then sends "OnClick". Below it sit Prefab<T> and Node. Prefab<T> builds a GameObject tree from slash paths, where a ":Type" suffix adds a component by name, and then attaches T on the root. MountPetWeekJobsTests has its own Click that repeats the find, assert and send, but without the null check. I am pointing that helper at GameHost.Click, which also gives a clearer failure when the path is missing.

Prefab<T> and Node look like leftovers of a fake-screen approach. The tests probably drive real screens now. I want to delete them rather than keep them around, but I still need to search the project for remaining callers first. The local Click keeps its RunFrames(1) after the click so the test's timing stays the same. The existing tests should still pass. No new test is needed beyond a failing click now reporting a missing node instead of throwing a null reference.